In the serialization filter code, several methods build a lookup key from a class name and an attribute name joined by an underscore, and they store it in a local variable called `tmp`. It appears in the code that reads relation filters, attribute filters and additional-column filters, and in the two methods that check whether an attribute or related attribute is registered. The name says nothing about what the value is, which makes these methods harder to read and review. Give the variable a meaningful name everywhere it appears, with no change in behaviour.

Right now each of these methods formats a composite string from `_className` (or the `className` parameter) and an attribute name, joined by an underscore. The result goes in a local named `tmp` and is then used as the dictionary key for `_relatedAttributes`, `_attributes` or `_additionalColumns`. In the parsing methods, the same branch also sets a flag in `_attributeFilters` for the class: `FilterTypes.Relation`, `FilterTypes.Attribute` or `FilterTypes.AdditionalColumn`. The two lookup methods return false on a null or empty input, and otherwise return whether the formatted key is in the matching dictionary. None of that logic is wrong. The only issue is that `tmp` hides the fact that this string is the key shared by the writer and reader sides of the filter.

I'll rename the local to `filterKey` in all five places. The name says the value is the key into the filter dictionaries.

I did consider pulling the repeated `string.Format("{0}_{1}", ...)` into a small helper, since the code repeats it five times and a helper would keep writers and readers from drifting apart. That is a real improvement, but it is a structural change rather than a readability fix. The task asks for no behaviour change and a minimal edit, so I'll keep to the rename and leave extraction for later. The same goes for the `className == null || className == string.Empty` checks in the lookup methods, which could use `string.IsNullOrEmpty` like the parsing methods do. I won't touch them here.

Edge cases are limited because the rename is local to each method body. I need to confirm that no method already has a `filterKey` variable or parameter, since that would shadow it or fail to compile. I also need to catch every use of `tmp` inside each method, including the later `Add` calls that sit some lines below the declaration. In the relation parsing method there is a switch on the `return` attribute between the declaration and the dictionary check. I should make sure `tmp` is not used in that block, or rename it there as well. The `var` versus explicit `string` declarations stay as they are. Nothing outside these methods refers to the local, so no other files need to change.

Tests should confirm that nothing changed. After loading a filter definition with attribute, relation and additional-column elements, the attribute and related-attribute lookup methods should return true for registered pairs. They should return false for unregistered pairs and for null or empty inputs. `_attributeFilters` should carry the combined flags for a class that has more than one kind of entry. If there are existing tests around this filter loading, they should pass unchanged.